EscortAndDefendLayerGameLogicDataContract, like several sibling data contract classes, names IEquatable through the scg alias. That alias points at System.Collections.Generic, where IEquatable does not live, so these classes do not build. They should compile and still offer typed equality.

The class header lists the interfaces pb::IMessage<T>, scg::IEquatable<T> and pb::IDeepCloneable<T>. In these files scg is an alias for global::System.Collections.Generic, but IEquatable<T> is declared in System. So the base list cannot resolve and the whole class fails to compile. WorkOrderEntryDataContract, LocationLoadoutDefDataContract and SerializableComparisonDefDataContract have the same fault and need the same fix, and other contracts probably do too.

I could add a using System directive or a new alias. Writing global::System.IEquatable<T> is better because it matches the global:: style of the existing aliases and cannot clash with a type or namespace of the same name elsewhere in the project. I keep the scg alias, since the file probably still uses it for collections. The Equals(T) member is not touched, so behaviour stays the same. A test should check that the project builds, that an instance is an IEquatable of its own type, and that two equal instances compare equal through that interface.